This repository file no longer compiles. It imports namespaces the project probably doesn't have (Infrastructure, Infrastructure.Common, Models), and it filters returned batch items with a ReturnReason enum that probably isn't available. The file should build again. The query for outward return and contested items should still select the right rows by item type, because the return screens depend on it.

The query joins each batch row to its parent EdrIn. It keeps rows whose SettlementDate is on or after settDate and before next. It then matches on own bank or branch and on status. The item-type test casts ReturnReason.RETURNED and ReturnReason.REJECTED to int. ItemType is stored as a numeric code for EdrIn/EdrOut, so what matters is the code itself, not a "reason" enum. The project's shared enums live in EFT_Proj.Utilities, and ItemType there holds OR = 11 and OCDR = 13, which are the outward-return and outward-contested codes. I'll compare against those and drop the dead usings instead of recreating a ReturnReason type.

I'll write Utilities.ItemType.OR rather than a bare ItemType. Inside EFT_Proj.DAL.Repo, the Utilities prefix resolves to EFT_Proj.Utilities, and it keeps the enum apart from the ItemType property in the same expression. The int casts are constants, so EF should translate them as before. The usings I drop should be checked against the rest of the file for other uses. A test should check that only rows with ItemType 11 or 13 come back, that the date window stays half-open, and that the branch_id == 0 own-bank case still works.